In the backward scan that looks for a cached indentation amount on an earlier view line, the local is named indentationAmount2. The name says nothing about its role and is easily confused with indentationAmount. Rename it so the scan reads clearly, with behavior left exactly as it is.

The loop walks viewLines backward from index - 1 to 0. For each non-null line it tries cachedIndentationAmounts.TryGetValue. On a hit, a negative stored value is flipped with the bitwise complement, isIndentationAmountFound is set, and indentationAmount takes the larger of itself and the cached value before the loop breaks. The local holding that looked-up value is named indentationAmount2, which sits right beside indentationAmount and makes the Math.Max line hard to read. I'm renaming it cachedIndentationAmount, because it is the value read from the cache for an earlier line.

This is a rename only. The null check, the out parameter, the complement of negative values, the break and the Math.Max stay the same. Other files get the same kind of cleanup, such as comparison2 becoming sessionComparison and value2 becoming previous, so this fits a wider pass over numbered names. No test should change. Existing indentation tests passing unchanged is the check that nothing shifted.